When a user types a formula into a module parameter, validation compiles whatever text results from parsing and accepts it if the compiler does. Any valid C# expression or statement fragment therefore passes and later runs, not just arithmetic. Validation should accept only plain arithmetic formulas: numbers, variable references, operators, parentheses and Math functions. Anything else should be marked invalid and never compiled.

Right now the validation method builds a source string around parsedString, hands it to CSharpCodeProvider.CompileAssemblyFromSource, and sets IsValid from whether _results.Errors has errors. The compiler is the only gatekeeper, so anything the C# compiler accepts counts as a valid formula. Compiler errors can't express "arithmetic only", so I'll match parsedString against a fixed whitelist pattern before compiling. Listing what is allowed is simpler and tighter than trying to list what is forbidden. The pattern allows whitespace, numbers (optionally with a decimal part and exponent), variable slots like [3], the characters - + * / % ^ ( ) and comma, and Math.Name members. It is anchored and uses an atomic group so it can't backtrack badly on long input.

If parsedString is null or doesn't match, I skip compiling entirely. _results becomes null, IsValid becomes false, and IsValidated stays true, so the UI still shows a checked-but-invalid state. Because _results can now be null, other readers of it probably need a look to make sure they guard on IsValid first. Edge cases: an empty string passes the pattern, so the compiler decides that case as before. A number written like ".5" with no leading digit is rejected. Tests should check that ordinary formulas with slots and Math calls still validate, and that text with other identifiers, semicolons or quotes, or a null parsedString, ends up with IsValid false and IsValidated true.